The file-output service that writes the JSON graphics files (Game_Data, On_Ice_Players, Leaders, ChartData, Penalties, GoalScorers, Scoreboard, Players, Shootout, TeamStats, SeasonStats, CareerStats) is hard to read and fragile. The writer argument that carries "Players", "Leaders" and so on is called a file name, but the writers treat it as the root element of the output. The sort-order option's cryptic "WIS" name does not say how players are ordered. `Path` is about to become ambiguous in this file. Rename these so they say what they mean and the service keeps compiling, with the written files unchanged.

Each Write*File method in this service hands an output object to its file writer with a named argument, `fileName:`, plus one of the two omit options. The strings passed ("Game_Data", "On_Ice_Players", "Leaders", "ChartData", "Penalties", "GoalScorers", "Scoreboard", "Players", "Shootout", "TeamStats", "SeasonStats", "CareerStats") are the names the writer uses as the root element of the document. The writer's parameter is being renamed to `rootElement` to match. Because every call site uses the named-argument form, each one stops compiling until it uses the new name. So I update all twelve calls, and nothing else about them changes. The values and the omit options (`OmitPlayersOnlyMembers` versus `OmitPlayersOnlyMembersButGameStatsAndHeadshot`) stay exactly as they are.

I could switch these calls to positional arguments and avoid the churn, but the named form is what keeps each call self-describing. Once the parameter is called `rootElement`, a reader no longer has to guess whether the string is a path, a file stem or a JSON key. So I keep the named form and just use the new name.

The sort-order branch in the on-ice writer checks `_settings.SortOrder == SortOrders.WIS`. The comment under it explains what the mode really does: it sorts by shift ice time, longest first, and jersey breaks ties. The enum member is being renamed to `SHIFT_ICE_TIME_THEN_JERSEY` so the name says that itself, and this comparison has to follow. The sorting bodies (OrderByDescending on `IceStats.ShiftIceTime`, ThenBy on `Jersey`) stay untouched. One thing still needs a look: how `SortOrder` is stored in settings. If it is persisted by member name, an existing saved "WIS" value would no longer map to a member. If so, the settings loading or migration has to handle the old name, otherwise users silently fall back to another ordering.

This project now brings in more namespaces that define their own short type names. Elsewhere, `Scoreboard` collides between the Optics2D protocol namespace and the app's own models, which is handled with an `Optics2D` alias. In this file the same risk applies to `Path`. It is used alongside `System.IO`, and another imported namespace probably also exposes a `Path`. A using alias `Path = System.IO.Path` settles every existing `Path.` reference in the file on the IO type without touching each call. Fully qualifying each use would also work, but it is noisier, and the alias matches how the tracking services resolve their clash.

Edge cases are mostly about staying the same. The root element strings are case- and spelling-sensitive for whatever graphics system reads them, so I copy them exactly, including the underscores in "Game_Data" and "On_Ice_Players". The penalties, goal scorers and scoreboard writes stay inside their try/catch blocks. The leaders comment about the combined group having no unofficial fastest-shots list still applies.

A test should pin down that each writer still produces a document whose root element matches the string given, for at least a couple of the files, so a later rename can't drift the output. It should also pin down that the shift-ice-time mode orders players by descending shift time with jersey breaking ties. And if the settings are persisted by name, it should check that a stored legacy sort-order value still loads into the intended mode.